Numbers such as hero or item levels need to be shown as Roman numerals (1 as I, 4 as IV, 14 as XIV, 40 as XL). Right now, every caller would have to build that text by hand. I want a reusable way to turn an int into its Roman form. Zero or negative values should give an empty string rather than an error.

The shared static Extensions class already holds small helpers like the string-to-enum parse built on Enum.Parse. Adding an extension method on int there fits, so a caller can just write n.ToRoman(). I use a greedy table of value and numeral pairs from 1000 down to 1. The subtractive pairs are included (900 CM, 400 CD, 90 XC, 40 XL, 9 IX, 4 IV). That gives correct forms without special-case logic. It is simpler than building the result digit by digit per decimal place. The inner while loop handles repeats such as III or MMM.

For zero or less, no table value is reached, so the result is empty. I document that instead of throwing. There is no upper cap: large numbers just repeat M. String concatenation is fine at these sizes. A test should pin 1, 4, 9, 14 and 40 to I, IV, IX, XIV and XL. It would be worth adding a check for 0 returning empty.